Some items in a chapter carry only an incident and no value. The hidden I/Y items are like this. Today these items are never picked up for upload, so their incidents are lost. Answered items should include any item that has an incident recorded, even when ValorContingut is empty.

The query that gathers items of a chapter type for upload joins Cls_Item with Cls_TareasCapitulos on Cap_Cod and Pla_Cod. It keeps a row only when ValorContingut is not empty. A hidden I/Y item stores nothing in ValorContingut and keeps its data in its incident, so the filter always drops it. I plan to widen the WHERE clause to accept rows where Incidencia_Tipo is not -1, treating -1 as "no incident". The ORDER BY and the per-type switch stay unchanged. I'm keeping DISTINCT and the join as they are, not adding a separate query, so that Multi_Id grouping and line order still apply to these rows. I put the OR in parentheses so it doesn't escape the Stc_Cod condition.

The save check for types 31 and 32 uses the same rule, where any filled item counts as success. It needs to accept an incident-only item too. Otherwise the save can report failure while upload would send the item.

A test should record an incident on an item with no value. It should then confirm that the item is both saved and returned for upload. It should also confirm that an item with neither a value nor an incident is still excluded.